The list of tool copies for active jobs (status above 30 and below 70) that have a tool-list tool is meant to include every copy whose current location, or that location's parent, has location type 3. Copies sitting directly in a type-3 location that has no parent location never appear, so those tools are silently missing from the result. They should be included, and the parent rule and status range should stay as they are.

The query starts from Jobs and joins JobDuplos, ToolDuplos and the current location (CurLocation). It then inner-joins Locations a second time as UpLocationOfCurLocation on CurLocation.UpLocationId. It filters on a non-null ToolListTool, on either location having LocationTypeId 3, and on Jobs.Status greater than 30 and less than 70. Because that parent join is inner, a current location with a null UpLocationId, or one pointing at no existing location, drops the whole row before the WHERE clause runs. So a copy in a top-level type-3 location is lost, even though the comment and the OR condition clearly mean to include it.

Making the parent join a left join keeps those rows. The parent columns come back null, and the comparison on the parent's type is then unknown rather than true. The OR still passes the row when CurLocation.LocationTypeId is 3, and it still rejects a parentless location of another type, which is what the comment describes. I could rewrite the query as a UNION or with an EXISTS subquery. But changing the one join type keeps the nested join layout and the output columns the same, so the DataRow mapping to JobDuplos needs no change. LocationId is probably unique, so the left join should not duplicate rows, but that is worth confirming.

A test should pin down four cases: a copy in a parentless type-3 location is returned; a copy in a parentless location of another type is not; a copy whose parent is type 3 is still returned; and jobs with status 30 or 70 stay excluded.